The volume slider script has a private helper called `Ggg` that refreshes the percentage label, and the name says nothing about its job. Give it a descriptive name so anyone reading `SliderVolume` can tell what it does at the call sites. Behaviour must not change.

In `SliderVolume`, the setup code reads "volume" from PlayerPrefs, or falls back to 0.5f if the key is missing, sets `sliderVolume.value`, and then calls `Ggg`. `SliderMusic` copies the slider value into `volume`, calls `Ggg`, and then calls `Save`. The comment inside `Ggg` says it writes the percentage text and assumes a slider minimum of 0, so 0.25 on a max of 1 shows "25%". Renaming it to `UpdatePercentText` makes both call sites read as what they do.

I am keeping the change to a pure rename. The body, the order of the calls, and the `Save` behaviour all stay the same. The method is private, so only the two calls inside this class need updating. Nothing else in the project calls it, and an Inspector event can't bind to a private method, so no scene or prefab wiring breaks. A test isn't really needed. I'll just check that the label still updates on load and when the slider is dragged.